The test for the daily video button in LiveJobsTests claims that an unwatched video pays nothing. It compares the gem total before and after the video window opens, but nothing in the test watches or skips a video, so that check proves little. I want the test's name and assertions to match what it really exercises: one tap opens the daily videos window with the right title, and a second tap closes it. That way a failure points at the real behaviour.

Right now the test reads the GEMS total from main.pm before tapping dailyRewardVidButton on the LAYPWinController. After the tap it checks that m_dailyVideoWin on WinMgr exists, is active, and shows the localized "video_ad_title". Then it asserts that gems have not changed, taps again, and expects the window to close. The gem check is weak. Opening a window with no video played is not expected to pay anything anyway, so the assertion passes without proving the "unwatched video pays nothing" rule the name advertises. A real payout test would have to drive the ad flow to a skipped or aborted state, and the test does not do that. I'd rather drop the gem snapshot and assertion and rename the method to TheDailyVideoButtonOpensTheDailyVideosAndASecondTapClosesThem. The toggle is what the test truly pins down: visible with the right title after one click, inactive after the second.

In the next test, the event window is opened straight through WinMgr.ShowEventWin instead of by clicking a button. A reader may wonder why. I'll add a short comment saying this is what the events button above the portrait does, and that the button itself shows only once an event is loaded. No production code needs to change.